In the subscription data model, a subscription customer (SubsCust) has no way to reach its Cust record. The Cust end already links back to SubsCust, but SubsCust has nothing going the other way. Navigating from a subscription customer to its customer needs that link, and LINQ to SQL should see the two ends as one pair. Add it, and pin it down with a test alongside the other price-list pair checks.

SubsCust already holds one-to-one references built on EntityRef, such as _CustPx, and the constructor resets each of them to default. The CustPx setter is the pattern to follow. It raises PropertyChanging, clears the old entity's back-pointer, assigns the new entity, sets value.SubsCust = this, and raises PropertyChanged. I mirror that for Cust: a private EntityRef<Cust> _Custs, reset in the constructor, and a Custs property carrying an AssociationAttribute named "SubsCust_Cust" with ThisKey and OtherKey both CustId, IsUnique=true and IsForeignKey=false. The name has to match whatever Cust uses on its SubsCust member. Otherwise the mapping source will not pair them and will report two unrelated associations, so I still need to check that attribute on the Cust side. The plural name "Custs" is unclear for a single reference, but I keep it so it fits the existing naming.

The test belongs in the class that already checks Job_Pricelist and Pricelist_PricelistPresentationLayer, and the header comment should list the new pair. It builds the model from SubscriptionDataClassesDataContext with AttributeMappingSource and takes the association on SubsCust whose ThisMember is "Custs". It then asserts that OtherType is Cust, that OtherMember is "SubsCust" (which proves the pairing), and that IsMany is false, since this is a single reference and not a set.